The SP910 Modbus master covers only the SP910 register map. We also need masters for the SP910OIL/SP910EXEM (DR1300-FL) and for the SP800/SP1900. Each should reuse the SP910 system map and add its own registers and commands, such as oil-in-water curves, EXEM curves, module enable switches and extra colorimetry method tables. Today a derived class cannot build on the SP910 master, because its command, read and write plumbing and its register packing helpers are all closed to subclasses. Each device would need its own copy of that code. Separately, setting the SP910 turbidity type accepts only a byte, while the register holds a full 16-bit value.

The SP910 master funnels its commands and parameter blocks through a small set of private helpers. Command writes a code to CommandRegister. CommandResult issues a command and then reads from ResultStart. SelectResult writes SelectRegister before running CommandResult. Read<T> reads holding registers and decodes them with a Reader, and Write packs a Writer and writes multiple registers. Reader and Writer are private nested classes that walk a parameter block field by field. The new device masters for the SP910OIL and the SP800 derive from SP910ModbusRtuMaster and between them need these pieces. SP910OIL, for example, builds curves with Read and new Writer().C(...).Us(...), and runs zero and measure commands with Command and CommandResult. Because all of these are private, a subclass cannot reach them.

The options are to duplicate the plumbing in each subclass, to make the helpers public, or to make them protected. Duplication spreads the register protocol over several files, and making them public would put raw command codes on the device API. Protected is the narrowest choice that works, so I'm changing Command, CommandResult, SelectResult, Read, Write, Reader and Writer to protected. C# requires the nested types to be at least as accessible as the protected methods that use them in their signatures, which is why Reader and Writer move too. They stay sealed. CommandValue and AutoCurrent stay private, since the new masters probably don't need them. The subclasses also use members such as SelectRegister, MethodBase, DColorBase, ColorimetryGetOneDefaultMethod and DColorGetOneDefaultMethod. Their current accessibility still needs a check, and they may need the same treatment.

SysSP910SetTurbType takes a byte and widens it into the register write. WriteSingleRegisterAsync writes a 16-bit value, so I'm changing the parameter to ushort to match. Existing callers that pass a byte still compile through implicit widening. Callers that reflect on the signature or pass method groups would need a look.

Tests should confirm that a subclass can issue a command and then read the result registers through CommandResult. They should also cover round-tripping a block through Write and Read with the Writer and Reader helpers, such as an oil-in-water curve at its computed base plus index times the curve length. For SysSP910SetTurbType, a test should check that a value above 255 reaches the turbidity type register unchanged. Existing SP910 behaviour should be unaffected, because only accessibility and one parameter type change.